A spec defined with `it` outside any `describe` has no enclosing suite. When its expectation fails, the failure is never logged or counted as it should be. That spec's failure should show up in the run summary and log output like any other. The logged message should carry just the spec description and the failure, with no leading path.

In Gunpowder, `fail` builds its message as `current.suite.path + " > " + current.description + " > " + failure`. For a top-level `it`, `current.suite` is probably null. Dereferencing `.path` then throws before the message is pushed onto `failedExpectations`, before `failCount` is incremented and before `Debug.Log` runs. The failure is lost. I'll guard only the prefix: when `suite` is null, drop the path and its separator so the message reads "description > failure". I could instead give root specs a dummy suite with an empty path, but that would leave a stray leading " > " and would mean changing how specs are registered. A null check at the single place that formats the message is smaller. Whether anything else touches `current.suite` for root specs still needs a look.

For the test, I'll add a top-level `it` with an `ExpectationBlock` that expects null to exist, and rename the existing test to cover both cases. It should check that the fourth log line is exactly "fails outside any describe > expected  to exist", with the double space kept. The summary should then start with "FAIL: 2 specs, 4 failures, 0 pending".